Members should be able to register and sign in through the site's own reg.aspx and login.aspx pages, with a password. Registration must require a real name and report a taken user name. Sign-in must reject a wrong password with a clear message, and it must honour a ReturnUrl. After signing up, the visitor should already be signed in. Today the test suite signs people in through a test-only shortcut that takes a user name and no password. This flow is therefore untested. The membership data should live in the site database and be ready as soon as the site starts.

The profile tests now become a member by calling Page with "do=login&user=…". That is a shortcut on the test page: it sets the current user from a bare name. Nothing in that path goes through registration, a password check, or the membership store. So the tests that merge a visitor's favourites, shortcuts and cart into a member profile prove the merge, but not that a real member can reach that state. I want the real pages on that path.

Posting a form already happens once, in the error-page test. It builds a StringContent by hand and reads Headers.Location. I'll pull that into a Browser.Post(page, form) helper. It returns the redirect target when there is one, and otherwise the page body. That lets one assertion style cover both "redirected to /login.aspx" and "the page says 用户名或密码错误！". The error-page test then becomes a one-liner against "/error.htm". On top of that sits SignIn(user, register). It posts to reg.aspx the first time a name is used and to login.aspx after that, always with the same password. It also sends realname and email, which login.aspx should simply ignore. I keep register as an explicit flag rather than "try login, fall back to register". The tests need to be exact about which step they exercise, and the merge test depends on a second browser signing into an account that already exists.

Every existing do=login call gets swapped for SignIn. The first use of merge1, merge2, merge3 and helped registers, and later browsers sign in. The expected profile strings stay as they are, because merging should not care how the user got authenticated. Once nothing uses the do=login shortcut, it can probably be dropped from the test page, but that still needs a look.

A new test pins the pages themselves. Posting to reg.aspx without realname must come back with "请填写真实姓名！". A complete post must redirect to /login.aspx. Then, posting an empty form to login.aspx from the same browser must show "当前用户：reader", so registering has to leave the visitor signed in. A second registration of reader from another browser must show "注册失败：DuplicateUserName". The real name must end up in Users.Comment, which I check straight through DAL.Comm.Query.

For sign-in, a wrong password gives "用户名或密码错误！" and leaves the test page reporting "user=;". A right password with ReturnUrl=%2ft.aspx redirects to /t.aspx, and the page then reports "user=reader;". The ReturnUrl case matters because an encoded path is the usual way a protected page sends people to log in.

Since the membership tables live in the site database, they have to exist before the first request touches reg.aspx or login.aspx. The startup code already creates directories. Next to that I'll open and dispose the DAL.Comm connection, with a comment saying it builds the tables that registration and login use. That way the first sign-in doesn't depend on some other page having opened the database first.